The test comments in the Chiji.Tests suite begin with short codes such as "J01:", "J30:" or "J41:". These codes tie each test's description to some numbered list that a reader of the tests does not have and cannot look up. They make the comments harder to read and suggest a reference a reader should follow. Each comment should open directly with the plain sentence that says what the test checks, and that description should stay as it is.

Right now every test in this file carries a comment that starts with a "J" number and a colon before the real description. There is J01 for the server list and NoticePanel maintenance check, J30 for the squad button, J34 for the rank page, J35 for the saved quality, J37 for the HUD layout and J38 for the refused heal. The tests themselves never use these numbers. No code or assertion refers to them. They are labels only, and nothing in the suite explains what they point to. Two tests in another file even share the same label, J41, so the labels do not reliably pick out a single test either.

I don't want to add a key that explains the labels, and I don't want to move the numbers into the test names. Either would keep depending on an outside list. The test names and the prose already say what each case covers, so the simplest fix is to drop the prefix and capitalise the first word of what is left. I have to keep the rest of each comment exactly as it is, including the details: the 70 % render scale, the Team4 squad match, the one-to-a-hundred-fights section, and which panel listens to which event. Only the opening token changes.

The same cleanup has to happen in the sibling test files. The tutorial camera and stance tests carry J36 and J41, and the door, parachute and safe-zone tests carry J44 to J46. Probably other files not yet checked have them too, so I'll search the test project for the "// J" pattern to catch them all. Nothing executable changes, so no new test is needed. The suite should simply build and pass as before.